The trend view misbehaves in several ways. Min/max labels crash or render garbled when a value has fewer digits than the configured decimal places or is negative: 5 with two decimals should read "+0.05", and a small negative value should read like "-0.12" rather than something like "-.12". A trend whose minimum equals its maximum crashes the point drawing. The first page after a reset can be read with a stale sample count. Per-trend line state carries over between trends. The temporary bitmap is never released. All of these should be fixed so the view renders reliably.

The label code for the highlighted trend's maximum and minimum takes the raw value's ToString() and inserts a decimal point numberOfDigitsAfterTheDecimalPoint characters from the right. The existing comment already warns that the digit count must not exceed the string length, but nothing enforces it. A value of 5 with two decimals makes Substring throw. A negative value keeps its minus sign inside the digit string, so the point can land right after the sign or even before it. Only non-negative values get a prefix, a "+". Negative ones rely on ToString's own minus.

I'll format the magnitude and the sign separately. I take Math.Abs of the value cast to int and left-pad it with '0' to one more than the decimal count. That guarantees at least one digit before the point, so 5 with two decimals becomes "005" and then "0.05". The existing Substring split then always has enough characters. The sign is prepended explicitly, "+" for values of zero or more and "-" otherwise, so both signs follow the same path. The final PadLeft(5, '\u0001') stays as it is. Computing the magnitude first also keeps a leading zero for fractional negatives, which splitting the raw string never gave. The same change goes into both the maximum and the minimum block, and the comment gets updated to match. If the values are wider than int, the cast needs a look, but they are probably short, given that GetMinimum and GetMaximum return short.

In the sample-reading loop, when crntTrendHmiData.FifoOutIndex is -1 the code resets sampleNumberInPage to totalSampleNumberInPage. It leaves tempSampleNumberInPage alone. That variable probably tracks the count used to decide how much is re-read, so after a FIFO reset it would keep a stale value. I'll assign it the same value in that branch. How it is consumed further down still needs a check, so that syncing it is what the reset path expects.

In the drawing routine, lastY is set to Int16.MinValue at the start of each trend to mean "no previous point". lastVal is not reset there, so the comparison or segment logic can use a value left over from the previous trend. I'll reset it to the same sentinel next to lastY.

The pixel mapping divides by (maximum - minimum). A flat trend whose configured minimum equals its maximum gives an integer division by zero, which throws. I'll skip the pixel when the two are equal rather than invent a fallback position, since that range carries no vertical scale to map onto. The else branch, which draws segments, probably scales the same way and still needs a look for the same division. Finally, tempBitmap is drawn onto the target graphics and then abandoned. It holds GDI resources, so I'll dispose it after the DrawImage block.

Tests should pin down the label strings. With two decimals, 1234 gives "+12.34", 5 gives "+0.05", 0 gives "+0.00", -5 gives "-0.05" and -1234 gives "-12.34". With zero decimals, 1234 gives "+1234". None of them is shorter than five characters, so the '\u0001' padding leaves each unchanged. Another case should draw a trend with equal minimum and maximum and confirm nothing throws. A third should run two consecutive trends and confirm no segment connects the last point of one to the first point of the next. Where the loop can be driven, a FifoOutIndex of -1 should leave tempSampleNumberInPage equal to totalSampleNumberInPage.